The home dashboard should show how many event sign-ups are waiting for review across a set of events. Today the sign-ups manager can only list them, so getting that number means loading every row. The wanted result is a single count over all the given events.

The manager already returns lists of WC_EventSignUpsHT through WC_ManagerDataAccess.GetList, but nothing gives just the number of pending rows. Loading whole lists to count them is wasteful for a dashboard badge that covers many events. So I'm adding a function that takes a list of event IDs and runs a single SELECT COUNT(*) against EventSignUpsHT, filtered with EventID IN. I build the IN clause with WC_ManagerDataAccess.InList, which probably adds one parameter per ID to prms, so no IDs are concatenated into the SQL. I'm not looping over the events one by one, because that would cost a query per event.

As for edge cases: a Nothing or empty list returns 0 straight away, which also avoids producing an invalid "IN ()". If ExecuteScalar returns Nothing, the result is 0 as well; otherwise CInt converts the value. A test should check that passing several events gives the sum across them, and that empty input gives 0. I still need to look at whether InList handles a very large number of IDs.